The scripted player's screen dump gives too little about level and pack buttons. A level shows only its id, so you cannot tell its type or how far its ink is filled. An open pack does not show its progress. The arcade pack shows up as "pack -10". Tests need to see level type, ink state and pack progress, and the arcade entry needs a readable label.

Right now the describer appends "(level N)" for any LevelButton. For a PackButton it appends "(pack N, open)" or "(pack N, locked)", depending on whether letterIcon is non-null and enabled. The arcade pack has packId -10, so it prints as a negative pack. That is noise, and the arcade test has to match on the raw id. For story levels, meaning those with levelId of 1000 or more, I'll add the type, taken from the part of levelTypeIcon's sprite name after the last underscore. I'll also add an ink state. It is "full" when fullAndClosedInkIcon is active, "some" when filledInkIcon is active, and "none" otherwise. Lower ids keep the plain form, probably because those buttons don't set up these icons in the same way.

Packs with id -10 become "(arcade)". An open pack gets an ink percentage, read from the size of a Scrollbar on letterIcon and cast to int. This assumes letterIcon always has a Scrollbar, which still needs a check. Locked packs stay as they are. The player tests must be updated to expect "open, ink 0%", "normal, ink none" and "(arcade)".